The end-to-end test names and file header comments carry "Jobs N" numbers and J-number prefixes, such as J40_ and J45_. These tie the tests to an outside numbering that readers of the suite cannot see. Each test name already says what behaviour it checks. Strip the numbering from names and headers across the test files so the suite reads on its own terms.

Today each test file opens with a comment like "Jobs 40, 44, 45, 46 from the program's start (offline guest): …". Each [Fact] method is prefixed with J and a number, such as J40_SavesAreEncrypted… or J46_DebugToolsRun…. The numbers add nothing the rest of the name doesn't already say. They also point at a list that lives outside the code. Some of them repeat across methods: the world tests have two J9_ and two J12_ methods, and the server tests have several J5_. The repeats show the prefix was a grouping label, not an identity. I'll drop the prefix and keep the descriptive remainder of each name unchanged. In the headers I'll cut only the "Jobs …" fragment, so the rest of each header stays as written, including "from the program's start" and the topic list.

The risk is a name collision once the prefixes go. Within a class, the J9_ and J12_ pairs already differ after the prefix, so the bare names stay distinct. The change is a rename only: no test body, assertion or helper such as LoggedIn or Game.Run changes. The same treatment has to go through the other test classes too, including LifecycleTests, CollectionTests, BattleFlowTests, WorldTests and ServerTests, and any further files that use the scheme. I should also check whether anything filters or reports tests by the J prefix, such as a run filter or script. That probably doesn't exist, but it still needs a look. No new test is needed, but the suite should still discover and run the same set of tests afterwards.